The heroes' bonds window has no test for which bond step it shows. When two heroes have passed the first step of a bond but not the second, the window should list the step they reached and mark it selected. The detail panel should show the bond's name and introduction along with the condition for the next, unreached step. This is how players see what to level up next. A regression here would quietly show the wrong step or the wrong condition, so the behaviour needs a regression test.

The behaviour I want to pin down sits between three parts. The bond table is loaded from MercenaryRelation.csv by LoadMercenaryFetterData into m_dicMercenaryFetter. The player's heroes reach MercenaryMgr through the SyncMercenaryDataToClientCmd_S message. The UIFetter window builds MercenaryFetterItem entries under m_goListRoot and fills m_labelTitle, m_labelIntro and m_labelCondition. I am not changing any of that code. I only want a test that drives it from the real inputs and checks what the player sees.

The fixture needs two steps of one bond, both between heroes 5 and 6. Step 1 requires both heroes at level 10 and step 2 requires both at level 20. The sync then puts hero 5 at level 15 and hero 6 at level 12, so only the first step is met. I write the CSV into a fresh temp folder and point PlayerLoop.ResourcesFolder at it. The header rows follow the description, columns and types layout, and the Relation column lists heroes as "5;6". The hero table itself is not loaded, so I put bare MercenaryCsvData rows for ids 5 and 6 into DictMgr.m_dicMercenaryData. I make them with GetUninitializedObject and set only m_iBaseid. The bond code probably resolves a hero's series through that table, and giving each id its own base id keeps the two heroes distinct. The receive waits until MercenaryMgr holds exactly two heroes before I open the window.

For the window, I create UIFetter through PrefabWindow.Create and give it the MercenaryFetterItem part as its item prefab. Then I show it with ShowWndUI. The assertions should check four things. The first list item's data has m_iId 1, the step reached. Its m_goSel is active. The title and introduction read "Brothers" and "Sworn". The condition label reads "Both at 20", the next step's text, not "Both at 10". That last check is the one most likely to catch an off-by-one in picking the step.

The test touches shared singletons, so cleanup matters. In a finally block I null MercenaryMgr's hero dictionary, clear both DictMgr dictionaries I filled, and delete the temp folder. Otherwise other tests in the class would see stale heroes or bonds. The ResourcesFolder setting probably needs a look too, depending on how other tests set it.